The scale command's data-source index is capped at a hard-coded 1000, both when validating a tare value and when clamping it after the data source changes. That cap should follow the generator's real count, so the allowed range and the error text stay correct if the count changes.

Today the tare setter rejects values below one and throws ArgumentOutOfRangeException for anything above 1000, formatting PropertyError_ValueTooLargeDataSource with the literal 1000. The data-source setter separately clamps m_tareValue into 1..1000. The upper bound is really the number of reals the Generator exposes. Spelling it out as a magic number means the limit and the message can drift from that count. A sibling command in the scale namespace repeats the same 1000 in its own validation and clamping, so both places need the same treatment.

I'll reference Generator.NUMBER_OF_REALS in the comparison, the message argument and the clamp target. I'm using that one value rather than a per-class constant, so every command agrees on the bound. The lower bound of 1 stays as it is. A test should set the value exactly at Generator.NUMBER_OF_REALS and expect it to be accepted. It should also set one above and expect the throw with that number in the message. Finally it should check that switching data source clamps an oversized tare down to the limit.